Level 7's finish canvas is built separately from Level 1's shared results canvas. It has its own title text, score text, baskets and Continue/Restart buttons. The Level 7 results should reuse the common results canvas, so every level's results screen is built the same way and tests can find it by the same object names.

Right now ResultsL7 puts its own objects straight onto scene.finishCanvas: an AudioSource, an Animator, HitText, BonusText, ResultScoreText, TimeText, a disabled TitleText, three inactive Basket objects, and Continue/Restart buttons wired to SceneManagerButton and ScreenManager. ScoreTotalingL7 reads no level's control, so I can keep it. I can give it the shared title, score, baskets, restart and next from ResultsCanvas(scene), as Level 1 does. Only the extras unique to Level 7 stay local: hits, bonus, time, Hitboard, Victorymark and the sounds. I'm renaming those extras to ResultHits, ResultBonus and ResultTime so they match the shared naming. The audio, animator and the SpriteRenderer on Victorymark probably now come from the shared canvas or the prefab, but that still needs a check.

The gallery tests look up the title by name. The perfect-run test asserts the shown text contains "ResultTitle: PERFECT!", and the finish-after-last-target test finds the "ResultTitle" GameObject, so both must switch from "TitleText". They should keep pinning down the rating, the unlock of the next level and the game status of 3.